A PM size of 2.5 is being reported as PM4.25 in compliance checks. A float value of exactly 2.5 should map to PM2.5. Today PM2.5 data is lumped together with PM4.25, so compliance results for that particle size are mislabelled.

In XdOnePlusComplianceCheckService, the float-to-PmSizes mapping is a chained ternary. Each branch matches a size when Math.Abs(pmSize - x) < float.Epsilon, which in practice means an exact bit match. The 2.5f branch returns PmSizes.PM425, the same value as the 4.25f branch below it. So nothing ever yields PM25, and a 2.5 input is wrongly treated as 4.25. This looks like a copy-paste slip. The fix is to return PmSizes.PM25 from that branch. I am keeping the exact-match comparison as it is. Values that are not exactly 1, 2.5, 4.25 or 10 still fall through to TSP, and that behaviour stays the same.

A test should check that 2.5f maps to PM25, and that 1.0f, 4.25f and 10.0f still map to PM1, PM425 and PM10. It should also check that an off-grid value such as 3.0f gives TSP. I should look for any code or tests that now depend on PM2.5 being reported as PM425.